The local variables in this special map mode's Update, SetGradients and GetLayerBrite have opaque names like num, num2, num3, num4 and flag. Anyone tuning the quake, the camera threshold, the layer slide or the colour pulses has to trace each one back to its assignment to learn what it means. The comments already describe these values but have to refer to them by those opaque names. I want every local renamed after its role, with the comments updated to match. Every computed value and timing must stay exactly as it is today.

Update works out several values. num holds frame from before this tick, so that crossing 10 in mode 0, and each sixth-of-a-unit step in mode 1, fires only once. flag starts true and becomes false when any character from slot 4 upward exists and is a boss. If it stays true, QuakeManager.SetQuake(0.05f) runs. num2 is the clamped slide factor, (1 - frame) * 3 capped at 1, which moves layer 2 segments left and down. SetGradients and GetLayerBrite both start from frame capped at 1. When grad is set they scale it by a scroll-X weight: 1 at X 1000 or below, 0 at 2600 or above. SetGradients then uses num3 as a colour step index and num4 as a triangle-wave pulse.

Nothing here is broken. The cost is readability. The comments explain the prior frame, the scroll fade and the pulse's 0.8 peak, yet one of them has to say "num4 is a triangle wave". Someone has to hold a mapping in their head. The names I'll use are prevFrame, noBoss, slide, dim, scrollWeight, step and pulse. The comment about mode 1 fading the dimming "through the same num" becomes "the same dim". The triangle-wave comment refers to pulse.

The scroll-weight clamp is written twice, once in SetGradients and once in GetLayerBrite. The same code invites a shared helper that returns the dimming factor. I'm holding back from that. This pass should be a rename only, easy to check line by line against the current behaviour. Using the same names for the same computation in both methods already makes the duplication obvious, which helps whoever extracts it later.

Some points need care so that nothing changes by accident. SetGradients reuses num3 and num4 for a second, slower burn cycle: modulo 5 over delta * 2 + 0.5, with the pulse multiplied by -2 so it subtracts. I'll keep the reuse as step and pulse rather than adding a second pair. The roles are the same, and the order of assignments stays as it is. That includes the pulse -= (int)pulse truncation and the negative factor. dim is multiplied in place by scrollWeight before every later use, so every burn, sat, brite and channel adjustment still sees the scaled value. The new names must not collide with fields. frame, delta, mode and grad are the members in use here, and none of the new names match them. I still need to confirm that the base class doesn't expose a member called step, pulse or dim that a reader might confuse with the local.

No other file has to change. All of these are method-local, and signatures, overrides and the public surface stay the same. Only the comments inside the file move with the names.

For verification the behaviour should be identical. A useful check runs Update in mode 0 across the frame-10 crossing and confirms the camera redirect fires exactly once. In mode 1 the sixth-step trigger count over a fixed run of frameTime ticks should not change. For a fixed frame, delta, grad and scroll X, including 1000, 1800 and 2600, every MapFX field that SetGradients writes and the value from GetLayerBrite should match the current results. GetLayerBrite at frame 1 with grad off should still return 0.3.